The print command in the printing view model can be run before a queue, device or document content is chosen. It then calls the remote print service with missing values, and the button's enabled state does not update when a queue is picked. Printing should be refused until every required field is valid, and the command's availability should refresh as the queue changes.

The print method clears HasPrintError and HasPrintSucess, then calls RemotePrintService.RemotePrintHtmlContentAsync with PrintQueue!, CloudDeviceName! and DocumentContent!. The null-forgiving operators rely on Required validation, but a field that was never assigned has never been validated, so HasErrors can still be false. I'll call ValidateAllProperties() before sending and return early if HasErrors is true. On that path HasPrintError stays false, because nothing failed remotely and the user just has to fill in the form. The PrintQueue setter raises OnPropertyChanged but never re-queries the command, so I'll call PrintCommand.NotifyCanExecuteChanged() when SetProperty reports a change. The CloudDeviceName and DocumentContent setters probably need the same check.

The test should run the command on a fresh view model and assert that HasPrintError stays false and CanExecute is false. It should then set PrintQueue and assert that CanExecuteChanged fires exactly once.